The shared modal dialog type that screens use for confirmations and messages is being renamed to Binding across the UI. The save slot menu still declares its delete-confirmation, message and exit-confirmation dialogs, and its dialog-result handler, with the old name, so it will not build against the updated base class. It needs to follow the rename so that deleting, messaging and exiting from the save slot menu keep working.

Today SaveSlotMenu holds three MessageDialog fields: deleteConfirm, messageDialog and exitConfirm. It creates each one in OnEnter from SkinLayout.Instance, then calls RefreshSlots(""). It overrides OnDialogResult(MessageDialog dialog) and uses reference comparison to tell the dialogs apart; the deleteConfirm branch returns early when GetSelectedName() is empty. The dialog type is being renamed to Binding, and the base class's virtual OnDialogResult presumably takes the new type. The current override would then fail to compile because it overrides nothing, and the field declarations would refer to a type that no longer exists.

I could add a using alias so that MessageDialog maps to Binding, but every other screen (NameEntryScreen, ResultsScreen, CreateProfileScreen, ItemPickerScreen, MapEditor and the text prompts) uses the new name directly. Spelling it out here keeps things consistent. The rename changes nothing about behaviour: the constructor argument and the reference checks stay as they are. I should also check whether this class overrides OnDialogCancelled, which would need the same signature change. The main check is that the project builds, and that confirming a delete with no slot selected still does nothing.